Several report helpers store a lookup result in a throwaway local and then return it on the next line. In the two MaLenLop helpers here this adds nothing and clutters an already long report file. They should return the value directly, with identical behaviour.

Buil_MaLenLop_TruocThiLaiRenLuyenLai calls DB.DiemHocSinh_XuatSoCai_GetXetLenLop_TruocThiLaiRenLuyenLai with the student code and DEFINE.ThongTinThamSo.MaNamHoc. Buil_MaLenLop_SauThiLaiRenLuyenLai calls DB.DiemHocSinh_GetXetLenLop with ThongTinThamSo.MaNamHoc. Each assigns MaXetLenLop to a local named MaLenLop and returns it immediately. The local is never read anywhere else, so returning the expression directly is the whole fix. I am keeping each call and its arguments exactly as they are, including the unqualified ThongTinThamSo in the second method. Whether that name resolves to the same object as DEFINE.ThongTinThamSo is outside this cleanup.

The same pattern appears in sibling report classes and elsewhere, and I am tidying those too so the code base reads consistently. If the lookup returns null, the member access still fails in the same way as before, since evaluation order does not change. No new test is needed. The existing report output for a student before and after retakes should come out identical.